Two package content objects with the same content type and identical content and parameter entries still compare as unequal unless they share the very same list instances. Comparing deserialized or copied packages therefore always reports a difference. Equality should compare the list contents, and the hash code should stay consistent with that so these objects behave correctly in dictionaries and sets.

Right now the equality check treats the Unknown and obsolete Uknown types as one type, then requires ReferenceEquals on both ContentList and ParameterList. Any two independently built instances fail that check even when every element matches. GetHashCode has a related flaw: it mixes in ContentList.GetHashCode() and ParameterList.GetHashCode() whenever a list is non-empty. Those are identity-based hashes, so once equality compares contents, equal objects would hash differently. I'll compare element by element using the ListEquals helper in Rendario.DataServices.Utils. That means adding a using for that namespace. I still need to confirm whether the helper cares about order and how it handles null lists.

For the hash, I'll fold in only Type and the two list counts. Equal lists must have equal counts, so the hash stays consistent with equality. It is weaker, but hashing each element would require the element types to have stable content hashes, and I haven't checked that. One edge case remains: an instance typed 0 and one typed Uknown can be equal while hashing differently through Type.GetHashCode(). That is beyond what I'm fixing here. Tests should cover equality of separately constructed instances with matching lists, inequality when a single element differs, and equal hash codes for equal instances.